The save code has picked up `_ =` discards in front of calls such as `SetAttributeValue`, `Add`, `Scale` and `Remove`, where the return value is never used. They add noise and make the save methods harder to read. We want plain call statements instead, with the saved output exactly as it is today.

In the row range mark's save path, every `targetNode.SetAttributeValue` call for t0 through t3 and for v, and the `targetNode.Add` of the base "pb" element, is written as `_ = ...`. The discard suggests the returned value matters, but nothing here ever reads it. The same pattern appears in the layout saving and scaling code and in the column layer save, so this is a cleanup across several files, not a one-off. Other files are moving from named constants to `XmlKind` members at the same time. That work is separate and I leave this file's string keys as they are.

Dropping the discard changes no behaviour. The calls, their order and their conditions stay the same: a colour is written only when it is not `DataColor.Empty`, a description only when it is not empty, a type only when it is not `None`, and the flag only when it is true. "pb" is always added, and "v" is written only if the node has attributes or elements. If an analyzer or project setting requires discards, it will now warn, and I still need to check that rule, probably in the editorconfig. Existing save round-trip tests should stay byte-identical. A useful test is that an item with every value at its default still writes no v attribute.